Two methods in this class, Reset and the screen-settings check, use locals named flag, num, flag3, flag4 and flag5. Their doc comments have to refer to these meaningless names, so anyone reading has to trace each one back to see what it holds. This is worst in the settings check, where one comparison is deliberately a "not equal". Please give these locals names that say what they mean and update the comments to match. Behaviour must not change: which stored display settings are kept or rebuilt, and how the data manager is cleared, stay as they are.

Reset computes whether Game is null into a local called flag and uses it three times. It decides whether to do the first-time setup branch, it is negated as the last argument to Game.DataManager.Clear, and it gates the later mod-initialisation branch. The doc comment already explains that the value means "this is the first call", so the name isFirstRun states it directly. Clear then reads as receiving !isFirstRun, which matches the comment's claim that it passes true only when an existing game is being reset.

The screen-settings method is harder to read. num holds PlayerPrefs "UnitySelectMonitor", so selectedMonitor fits. flag3 is true when the stored resolution's width and height equal the current or max supported resolution, so it becomes resolutionMatches. flag5 compares selectedMonitor with the stored monitor name converted through NameToDisplayNumber, so it becomes monitorMatches. flag4 is the subtle one. It is true when settings.LocalSettings.windowed is not equal to the local windowed, and that local is true when the fullscreen pref is 1. The comment explains that the stored value is expected to be the negation, so "!=" means agreement, and windowedMatches is the honest name for it. I'm keeping the comparison exactly as it is, including the "!=", and only rewording the comment to use the new name.

I'm deliberately not touching the local called windowed, even though its name reads backwards. Renaming it would mean rewriting the explanatory comment and the later assignment of !windowed, which widens the scope. It is also where an accidental inversion would be easiest to introduce. This pass is limited to the opaque generated-looking names. The rebuild branch keeps its condition shape, "not resolution or not windowed or not monitor", so stored settings survive only when all three match. The monitorNumber assignment just switches to DisplayNumberToName(selectedMonitor).

All of these are method locals, so nothing outside the two methods can refer to them. The only other places the old names appear are the doc comment on Reset and the inline comment above the settings check, and both need updating so they don't point at names that no longer exist. I should still search the file for any other comment mentioning flag or flag4 in this sense, in case one sits in a part of the file I haven't looked at yet.

Since this is meant to be a pure rename, a test should pin down behaviour rather than names. For Reset, it should check that DataManager.Clear gets false as its last argument when Game starts null and true on a later reset. For the settings check, it should check that stored settings are kept when resolution, windowed negation and monitor all agree, and rebuilt when any single one differs. That means one case each where only the resolution differs, only the windowed relationship differs (stored equal to the local windowed), or only the monitor differs. In each rebuilt case, the test should also confirm that changed becomes true and that windowed is stored negated.